In the licensing helper code, the local variable that holds the result of GetLicenseContextByTypeName is called activatorType in several places, including inside that method. The value is actually a SecureLicenseContext, not a type, so the name misleads anyone who reads or maintains these methods. This matters most where it sits beside a real Type lookup. The variable should have a name that says what it holds, and the methods' behaviour and public signatures must stay exactly as they are.

GetLicenseContextByTypeName finds a type by name in the executing assembly with SingleOrDefault, which can give null. It then builds a new SecureLicenseContext from that type, a fresh LicenseSettings and a StackTrace that skips one frame, and returns the context. The local that holds this context is called activatorType. So are the locals in the method near the top of the file that loads a LicenseFile, and in GetLicensePrefixes. Both of those pass the value straight to DecryptLicenseObject. The name suggests a Type, which is most confusing in GetLicensePrefixes, where a real type lookup follows just after it. The cause is naming only. Nothing in the logic is wrong.

I am renaming all three locals to licenseContext so that each name matches the value's type and the method it comes from. A bigger clean-up is tempting, such as dropping the repeated type lookup in GetLicensePrefixes or changing how the context handles a null type. I am leaving both alone, because either one would change behaviour and belongs in its own change. The rename has to be complete inside each method: the declaration, the return in GetLicenseContextByTypeName, and both DecryptLicenseObject calls. No other code should need to change. The locals are private to their methods, and public signatures such as GetLicensePrefixes(string) stay as they are.

There is nothing new for a test to pin down beyond what already holds. The build should compile, and any tests that cover GetLicensePrefixes or the first method should behave the same, including when typeName matches no type.